Two problems need fixing in the object's fire-inspection (Brandschau) panel. Right-clicking the tree when no row is selected crashes instead of doing nothing. A newly created Brandschau is also saved without a link to its definition, so it never shows up as belonging to the definition whose interval the user just set.

In virtualTree1_GetContextMenuStrip the handler casts virtualTree1.SelectedItem to a DataRow and then reads that row to decide among the appointment, edit and history menus. When nothing is selected the cast gives null, and the first column access throws. I will return right away when actRow is null. No menu then opens, which fits when there is nothing to act on. I prefer this to building a default menu, because every menu entry acts on the selected row.

In the create path the code first updates the interval through AlterIntervall_OnBrandschaudefinition and keeps the returned oDefinition. It then calls insertBrandschau with null where the definition id belongs, so the new record has no definition. Passing oDefinition.ID instead fixes that. I am using the returned object because that call may hand back a different ID. One test should show that a right-click with no selection does not throw. Another should show that the inserted row carries the updated definition's ID.